The multiplayer race manager is hard to read and maintain. Its fields, locals and parameters have throwaway names such as tempsstrr, bytee, tempintt, idd, kk, isall, realamtPlayers, scorefinal, tothePerson and str. None of them say what they hold, so anyone tracing message parsing, ranking or finish detection has to work out each one from context. I want every one of these renamed to say what it is, without changing how the game behaves. I also want the room-leave check to compare the room with null plainly, without the cast it uses today.

The manager handles incoming realtime messages by splitting the string on underscores into the field tempsstrr. It then reads the pieces by index: the character name at [1], the level at [2] and the required player count at [3] for the character message, the position and index for sync_, the final position for end_, and the rank for rank_. The only readable wording around this is in comments and log text. tempsstrr is really the message parts, bytee is the encoded outgoing message in tellToAll, and tempintt in the rank_ branch and in changePosBasedOnRank is a finishing rank. isall in the two readiness checks means "all ready". realamtPlayers in UpdateMyRank is the expected number of finishers, counted as connected participants plus one. scorefinal in checkIsGameEnd is passed to MironoUtils.getVector3, so it is a final position and not a score.

I'll rename each one to what it holds: msgParts, msgBytes, rank, allReady, expectedFinishers and finalPosition. The loop variables idd and kk become id and participant. The addCharNames parameters become participantId and charName, and getMyParticipant's idd becomes participantId. I'm keeping the existing log strings exactly as they are, including their odd prefixes, because someone may be filtering on them. This task is about identifiers, not output. I'm also leaving msgBytes initialised to the same "Balagame" bytes, since tellToAll overwrites it before every send anyway.

I considered going further and making msgParts and msgBytes locals, because every use assigns them first. That changes the class's state, though, even if only slightly, and it mixes a structural change into what should be a pure rename. So the fields stay fields.

The one change that isn't a rename is the room check before leaveRoom. It casts the result of GPGMultiplayer.getRoom() to object before comparing it with null. I'll drop the cast. That is the same comparison if the room type is a plain class, which is probably the case. If it derives from UnityEngine.Object, though, the overloaded equality would start treating a destroyed object as null. That would skip leaveRoom where it used to run. I need to look at what getRoom returns before trusting this.

Most of these names are private or local, so nothing outside changes. But checkIsGameEnd, addCharNames and getMyParticipant are public, and getMyParticipant is static. Renaming their parameters only breaks callers that pass arguments by name, so I'll search the project for named-argument calls to them. I also need to make sure the new names don't shadow or collide with anything. That means checking for a field or property called rank, id or participant in this class, and making sure the rank local in the rank_ branch doesn't clash with anything else in that method. The range checks must stay exactly as they are: rank must be between 1 and SmoothFollowCs.mee.rankspos.Count() in both places, and rankspos is indexed with rank minus one.

A test should show that behaviour is identical. An underscore-separated character message should still store the name under the sender only when the name is longer than two characters and the state isn't Playing. It should still set levelNoMulti and currentThemename from the third part and requiredPlayerstoStart from the fourth. A rank_ message out of range should still be ignored, and one in range should still place the racer above rankspos[rank - 1]. UpdateMyRank should still wait for connected participants plus one before moving to InRankingPage. checkIsAllReady should still return true whenever AI is activated. The leave path should still call leaveRoom when a room exists.